The InsertInNGUI component, which puts 3D renderers into NGUI panels, has several small defects. It leaks materials because only the last material it copies is cleaned up. It wrongly skips or re-applies render-queue offsets. The fade-in tween can hit a renderer that has already been destroyed. When positions are rescaled, the world z is written into the local position. I want each copied material released when the component is destroyed, the offset render queue checked correctly, the fade to tolerate destroyed renderers, and the local z kept as it is.

Today the setup loop walks `_renderers`. For each one it creates a fresh `Material` copied from `localRenderer.materials[0]` and stores it in the single field `_mMat`, overwriting the previous one every time. `OnDestroy` only destroys whatever `_mMat` holds at the end, so with more than one renderer every earlier copy leaks. I'll keep a list of every material the component creates, add to it right where each copy is made, and have `OnDestroy` destroy each non-null entry and then clear the list. I'm keeping `_mMat` rather than removing it, because other code in the file may still read it, which needs a look.

The render-queue guard compares `_mMat.renderQueue` with `_renderQueue`, but the value it assigns is `_renderQueue + offset`. When offset is non-zero the comparison doesn't match what gets set. The check should compare against `_renderQueue + offset`, so a material already at the target queue is left alone. Separately, the fade sequence builds DOTween getters and setters over `localRenderer.material.color`. The rescale path later calls `Destroy(_renderers[i])`, and renderers can also die through other means, so a running tween may touch a destroyed object. I'll make the getter return white and the setter do nothing once the renderer is gone. White is the tween's own target, so a missing renderer simply reads as finished.

The rescale code divides local x and y but builds the new vector with `rendererTransform.position.z`, which is world space, so objects drift in depth under any parent that has an offset. It should keep `localPosition.z`. Tests should cover these cases. With several renderers, every created material should be gone after destruction. A non-zero offset should produce the expected queue. Destroying a renderer mid-fade should not throw. Rescaling should leave local z unchanged.